The communication code refers to the same protocol concepts under several inconsistent enum names. Command types, key types, encoder statuses, LED states and response errors are spelled differently from file to file: `noKey` in one place and `NoKey` in another, `HANDSHAKE` in one and `InitialKey` in another. The encoder engines and the key handshake code should all use one shared, consistent set of names for these values. That makes the code readable and keeps it compiling against a single definition. Behaviour must not change: the same key-type bytes from the device should be accepted or rejected exactly as today.

This file decides what kind of key sits in the encoder. It first decrypts the handshake response with an all-zero key and reads a `HandShakeWithKeyContentStructure1`. It accepts the key as blank when the type is Common or Empty and the ID matches `emptyKeyID`, or when the type is Empty and the ID matches `blankKeyID`. Otherwise it retries with `syspwd` and throws "Wrong key type." unless the type is Common or Empty. If the exception message is "The checksum validation of response is wrong", it builds a placeholder `keyInfo` whose type is the Door value. All of these references use the old spellings: `EnumCommandsType.EnumCommands_Protocole_HandShakeWithKey` and `EnumKeyType.EnumKeyType_Common`, `_Empty` and `_Door`.

The enums are being brought together under one naming scheme, and these old members no longer exist in it. In the shared set the handshake command is `HandShakeWithKey1`. The Common and Empty key types are `UKEY` and `PKEY`, and the placeholder type for a failed checksum is `WRONGKEY`. The two encoder engine files are being moved onto the same definitions at the same time. They get `EnumEncoderStatus.Idle` and `Error`, `EnumCommandsStatus.Start`, `EnumResponseError.NoEncoder`, `EnumEncoderLedStatus.Busy` and `HandShakeWithEncoder1`. So this file has to follow, or it stops compiling.

I am doing a straight rename rather than keeping aliases for the old names. Duplicate members with the same value would keep the confusion alive, and this is the confusion the work is meant to remove. The logic of every condition stays identical. Each Common test becomes a `UKEY` test and each Empty test becomes a `PKEY` test, in all three places. The grouping of the `&&` and `||` clauses in the blank-key check must be carried over exactly, so that only Empty, now `PKEY`, pairs with `blankKeyID`. The comments still speak of Common and Empty. They stay accurate in meaning, but a reader has to know the mapping.

The real risk is the numeric values. `KeyType` is a byte read from decrypted device data and compared against `(byte)` casts. So `UKEY`, `PKEY` and `WRONGKEY` must carry the same underlying values as the old Common, Empty and Door members. `HandShakeWithKey1` must also match the old handshake command value, because it is passed to `GetCommon32BytesDecryptedContent` and probably affects framing. I still need to check the shared enum definition for this. In the engine files some comparisons use raw integers such as 141 and 149, and these only hold if the command numbering is unchanged.

A test should pin the numeric values of the renamed key-type and command members to the previous ones. It should also run the blank-key decision against hand-built structures. A `UKEY` key with the empty ID returns early, and a `PKEY` key with the blank ID returns early. A `UKEY` key with the blank ID does not take the blank path, and a checksum failure yields a `keyInfo` whose type is `WRONGKEY`. Other callers of these enums, in files I am not editing here, still need a search so the build is clean.